After a function returns by popping its return address into the program counter, the Thumb flag (bit 5 of CPSR) is set from bit 0 of whatever R14 holds at exit rather than from the address actually returned to. R14 at that point is often unrelated to the popped value, so the processor state can come out wrong for the caller, for example marking an ARM caller as Thumb. The T flag should match bit 0 of the real return address, as the hardware does.

In these functions the return goes through a pop of PC into a local such as popPC_r123_ret or popPC_r1234567_ret. If that value is not the return address the function was entered with, the code does Recomp.IndirectJump on it and then Recomp.TailJump. Either way, the exit step rewrites CPSR by clearing bit 0x20 and OR-ing in (ctx.R14 & 1) << 5. That only makes sense for a "bx lr" return. Here the return address came off the stack, and R14 at the end probably holds something else: a link value left by an inner call, or whatever the indirect jump left behind. So the T bit follows an unrelated register, and the comment that says R14 decides it describes the same mistake.

The fix is to take bit 0 from the popped local that is already in scope, the same value passed to IndirectJump. That keeps the write correct on both the direct-return path and the indirect path without adding new state. I considered copying the popped value into ctx.R14 before the write, but that would clobber LR, which callers may still read. Several other functions have the same pattern under their own local names (targ0, pcTarget, newPC18 and others), and they need the same correction. I am also rewording the comment so it no longer says R14 decides the flag. A test should pop a return address whose low bit differs from R14 at exit, in both directions, and check that CPSR bit 5 follows the popped value and that the other CPSR bits are unchanged.